Several test classes each carry their own copy of the same setup: open a company file, add an admin and sign in. They also each copy a helper that saves a settings section and commits it. The copies drift and clutter the tests. Tests should share one way to do each.

Today StartTests has a private Started helper. It builds a TestHost with the given licence gate, or OpenLicenseGate by default, opens the company, adds "admin"/"secret1" and logs in. SalesTests and VerticalTests repeat those steps inline in their Open methods. The settings save is copied as SaveSettings in SalesTests, Save in VerticalTests, and an inline scope in StartTests. Each opens an async scope, calls SettingsStore.Save, then AppDbContext.SaveChangesAsync.

I'll put both on TestHost. Started becomes a static factory that returns the host and the admin session. SaveSettings becomes an instance method, since it needs only Services. A base test class would also work, but TestHost is already what every test holds, so the helpers belong there. The optional gate parameter stays, so tests can still pass their own ILicenseGate. The callers in all three classes switch over, and the Shop builders reuse the returned admin instead of logging in again. Other test files not yet checked may have more copies. The existing tests, which must still pass with only their setup changed, pin down the behaviour.